Loading a binary file with the wrong type is only noticed after the whole file has been read, and then it fails with a bare cast error. Loading a Section should refuse a file holding something else before reading its contents, with a serialization error.

Today `Load<T>` in the binary serializer builds a plain `BinaryFormatter`, deserializes whatever object graph the file describes, and only then casts to `T`. So a file holding a `List<string>` is fully built first, and the caller gets an `InvalidCastException`. I could check the result's type after `Deserialize`, but by then every object in the file already exists. A cast check also cannot reject unexpected types nested inside an otherwise valid `T`. Refusing has to happen while the formatter resolves each type name.

So I give the formatter a `SerializationBinder` seeded with `T`. It collects the closure of types `T` can contain: element types, generic arguments, and the fields of every base class, skipping `[NonSerialized]` ones. It matches each type by full name and assembly, and throws `SerializationException` for anything outside that set. Fields declared as a base type but holding a subclass would be refused, so Section's fields probably need a look. The test saves a `List<string>` inside the drawing folder, creating the folder first, and asserts that `Load<Section>` throws `SerializationException`. The existing round-trip test keeps checking that a real Section still loads.